The version checker's registry helper stops working after its first write. Every modifying method closes the shared registry key when it finishes, so any later read or write in the same process fails on a closed key. Those errors are caught and only logged, so the calls fail quietly. Repeated registry operations within one process should keep working, and each write should still be persisted.

All the modifying methods in this utility work on one static regKey. Each of them closes that key in its finally block. The existing comment already admits the result: any later call in the same process runs against a closed key, and the exception is caught and logged. GetValue reads from the same key without catching anything. After any write, a later read therefore probably throws to the caller rather than returning a value. The real cause is treating a process-lifetime shared handle as if each method owned it.

I could reopen the key at the start of each method. That would mean changing how regKey is created, and the creation code still needs a look. The simpler fix is to call Flush instead of Close in every finally. The writes still get committed and the handle stays usable. The comments in the first modifying method and in GetValue need updating so they no longer describe a closed key. A test should do a write followed by GetValue and a second write in the same process, and check that neither throws and the values round-trip.